Delete records in the OTDATA transfer file do not line up with insert records. Their blank padding gives them a different width from an insert record. They also have no line ending, so the next record in the file runs on the same line. A second problem affects insert records: the general BOM notes ("Scheda: Note generali") can contain line breaks, and these split an insert record across lines. The receiving side reads fixed-width, one-record-per-line data, so both problems corrupt the import. Every record, delete or insert, needs the same width and exactly one line.

Today `_delete` writes the action digit and the order number, then pads with blanks. The pad length is `_orderFieldsLenght.Sum()` minus the widths of `_001_Transaction` and `_002_OrderNumber`. A comment says the record deliberately gets no final line break. That sum counts the trailing 923 entry, which has no enum member and is not part of a real insert record. It also counts the machine fields `_022a_Machine`, `_022b_NooutsOnMachine` and `_022c_RunTimeMachine` only once. An insert record carries six such machine blocks, so the width list under-counts those fields and over-counts the 923 entry. Delete records therefore come out at the wrong width. Because they are never terminated, the following record is glued onto them.

I want the pad derived from the same layout as an insert record. I sum the widths up to and including `_099_TUTTOILRESTO` with `Take((int)_099_TUTTOILRESTO + 1)`. Then I add five more copies of the three machine widths, giving six blocks in total, and subtract the two widths already written. Keeping `Sum()` and subtracting the 923 entry would still leave the machine blocks short, so it isn't enough. I then append a line break so the record stands on its own line. This relies on `_099_TUTTOILRESTO` being the last enum member before the 923 entry, and I need to confirm that against the enum. I also need to confirm that the insert path really writes six machine blocks and ends its record with a line break, so the two record types match. The `_orderFieldsLenght` summary and the `_delete` doc comment both describe the old counting and need rewording.

For the notes, each note is concatenated into `notesInTransfers` before it is padded into `_083_01_NotaCommessa`. I replace `\n` with a space and drop `\r`. A CRLF pair then becomes a single space rather than two characters. One thing to check: `note.Replace` throws if a note's `Text` is null, whereas the old interpolation tolerated null. I should check whether `Text` can be null. Truncation to the field width is presumably still handled by `_padChars`.

Tests should pin down several things. A delete record's length, excluding the newline, equals an insert record's length, and the delete record ends in a newline. Two records written in sequence land on separate lines. A note containing CRLF or a bare LF yields a single-line insert record whose note field contains spaces where the breaks were.